The SQL Server data-compare provider code is cluttered with small style problems: variables declared on one line and assigned a few lines later, casts that add nothing, negated equality checks, literal type codes where named data types exist, throwaway temporaries, and a stray double semicolon. These make the loading code for indexes, foreign keys and user-defined types harder to read and draw analyzer warnings. The goal is to tidy this code so it reads cleanly and warns less, with behaviour exactly as it is today.

In this file the index loading code picks the owner collection with a conditional: m_itreecollSchemas when CompatibilityLevel is at least 90, otherwise m_itreecollServerUsers. Both branches are cast to DictionaryList, and the result is then assigned to a DictionaryList variable. Elsewhere, locals such as the MSSQLColumn for an index column, the MSSQLSchema or MSSQLServerUser for a foreign key's referenced-table owner, and the strQuery string for user-defined types are declared first and assigned on a later line. None of this is wrong. It is just noise.

My plan is to declare each local where it is assigned and to drop the casts on the conditional. Dropping those casts only compiles if the two fields already share a type that converts to DictionaryList. They are probably both declared as DictionaryList, but I need to confirm that the build succeeds rather than assume it. I am keeping the casts on the indexer reads, such as the cast to MSSQLColumn on indexParentObject.Columns[strColumn] and the casts to MSSQLSchema and MSSQLServerUser on the collection lookups. Those indexers probably return a base type, so the casts there still carry meaning. The null checks after the schema and user lookups stay as they are.

The same cleanup runs through sibling files. There I replace the literal type codes 189 and 241 with the matching MSSQLDataType members and rewrite the negated equality as !=. I also inline one-use temporaries, drop an unused initial value, remove the comparison to true, and delete the extra semicolon. No new behaviour is intended, so I won't add new tests. The existing coverage of index, foreign-key and user-defined-type loading, and of identity-insert and transaction scripting, should pass unchanged. That result is the real check that this refactor is behaviour-neutral.